The wardrobe test confirms that saving a look closes the wardrobe, but it never checks that the saved look's picture becomes the player's avatar. Other players see that avatar through the server, so a broken upload would go unnoticed. The test should confirm that the avatar is published and that it is a real PNG image.

Right now the test taps the pattern button and the apply button, then waits up to 5 seconds for the wardrobe to close. After that it reopens the wardrobe to check that the clothes are listed again. Nothing checks what saving does on the server. The avatar matters because the server hands it to other players, so I'd rather assert it from another player's view than from local state.

Right after the wardrobe closes, I resolve CharacterStateService from the SceneContext container to get my CharacterId. Then I create an OtherPlayer and poll api/character/get with cids[0] until the first result has a non-empty avatar. The upload is probably asynchronous, so I use RunUntil with the same 5-second limit instead of a single read. Last, I fetch that avatar URL with an HttpClient and compare the first four bytes to the PNG signature. That catches an avatar field that points at something other than an image without tying the test to exact pixels. The rest of the test stays as it is.